The map tests set up their own private save folder and subscribe to Unity's log on their own. The subscription is never removed, so listeners pile up across tests. They should share the per-test setup and teardown that the scene-driven test classes use.

Today the MapTests constructor sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder and attaches an anonymous lambda to Application.logMessageReceived. That lambda records errors and exceptions in `errors`. The class is not IDisposable, so the handler stays attached after each test. Every later test keeps feeding every earlier instance's list. The scene and screen test classes are moving onto a shared abstract base. That base makes the save folder, subscribes a virtual OnLog, and unsubscribes in Dispose. MapTests should sit on it too instead of keeping its own copy.

I will make MapTests derive from that base and drop the environment and subscription lines. I will override OnLog so that only errors and exceptions go into `errors`, which leaves the base's `log` empty for this class. I rely on field initialisers running before the base constructor, so `errors` already exists when the handler is attached. The constructor still resets EngineLoop, MainPlayer.Instance and GameManager.Instance. A test should show that a logged error reaches `errors`, and that a disposed instance stops receiving log messages.